The BI data compare data-access code no longer compiles: it imports a `Models.DataCompare` namespace and a static `ColumnMapping` type that the project does not resolve. The data compare test plan needs to build again against the types it actually uses.

Among this data file's imports are two data-compare namespaces. One is `Selvivik.CommonControls.Model.DataCompare`, including a static import of `DataCompareModel`. The other is the plural `Selvivik.CommonControls.Models.DataCompare`, with a static import of `ColumnMapping`. The data-compare types the plan relies on, such as `DataSetFetchStatus`, `CottonRestClient` and `DataCompareModel`, all live under the singular `Model.DataCompare` namespace. The plural namespace probably does not exist anywhere in the build, so the file fails on those directives alone.

I will remove both plural imports rather than create a `Models` namespace or a `ColumnMapping` type just to satisfy them. The file should depend only on namespaces that really exist. I still need to check that nothing in the file uses a bare `ColumnMapping` member that only the static import made visible. If something does, it should be qualified through the singular namespace. Related files get the same treatment: a stray `CommonControls.Utils` import is dropped, and the status values move to `Entities.EStatus`. The check for this work is that the test plan project compiles cleanly.